Closing the wizard has two prompting bugs. On the Elevation step, the collected-points prompt ignores Cancel: the close carries on, and the surface prompt can follow, so the user has no way to abort. For circle guides, only the first previous guide is compared with the first applied guide. Changing, adding or removing any later guide restores the previous guides silently, and the user's edits are discarded without being asked. Cancel should stop the close at that prompt. The guides check should notice any difference between the previous and applied lists, including a difference in length.

On the Elevation step, the close path calls AppModel.CheckIfChangesToCollectedPointsShouldBePersisted. It only acts on Yes, which clears variables?.SurfaceRasterStoresHistory?.Current. Any other answer falls through to the HasChangedClonedRasterStore check and the surface prompt. Cancel therefore does not cancel anything, and the comment above the case even says so. I will store the result in a local, keep the Yes behaviour, and return false on Cancel. That makes the prompt consistent with the other prompts in this method, which probably treat a false return as "do not close". No should still fall through unchanged.

In the CircleGuide branch, the "differs" condition compares PreviousCircleGuides.First() with AppliedCircleGuides?.FirstOrDefault() using Equal. Suppose Previous is [A, B] and Applied is [A, C]. The lists are treated as equal and the code takes the no-prompt restore path, so the user's change is thrown away silently. Adding or removing a trailing guide is missed the same way.

The fix is to treat the lists as equal only when Applied is non-null, the counts match, and every pair compared in order with Equal is true. I will use Zip with All. I stay with the existing Equal method rather than switching to SequenceEqual, because SequenceEqual would use the default equality comparer and not this value comparison. Order matters here, which matches the earlier first-element logic and how the guides are stored. A null Applied list with a non-empty Previous list now counts as a difference and prompts. Previously it ended in First().Equal(null), so that case depended on how Equal handles null; it is now explicit. The enumerables are walked several times, and that is probably fine for short lists. The comment needs updating to say every element is compared in order.

Tests should cover the following. On Elevation, Cancel on the points prompt returns false and does not reach the surface prompt, and Yes still clears the current store. For guides, the case with Previous empty and one applied guide still takes the first branch. Previous [A] with Applied [B] prompts. Previous [A, B] with Applied [A, C] now prompts, as does Previous [A] with Applied [A, B]. Previous [A, B] with Applied [A, B] restores silently.